On this device, menus and technical pages open the generic base versions of forms and pages, not the ones the device defines. For example, the EEPROM form should read little endian, and the tuning log should switch to the dual pulsing view when the unit reports dual pulsing. Neither happens. The device's configuration variable setup probably does not run either. Sibling device classes have the same defect. Each device's own forms, technical pages and configuration setup should be the ones used, so users see the correct views and data for their hardware.

The device class declares all of its form and page getters as `protected virtual`. That covers GetMaskedFaultsTechnicalControl, GetDMATechnicalControl, GetThermistorTechnicalControl, GetUserCardTechnicalControl, the "Other Forms" getters such as GetEEPROMForm, GetTuningLogForm and GetStatisticsForm, and SetupConfigurationVariables. The sibling device classes have getters with the same names and signatures. So these members almost certainly live in a shared base, and the framework calls them through a base-typed reference. In C#, a `virtual` member with the same signature as an inherited virtual member does not override it. It starts a new slot and hides the inherited one, and the compiler only warns that the member hides the inherited one. Any call made through the base type goes to the base implementation, and the device's own bodies are dead code unless something calls them through the derived type.

That fits the symptoms. The EEPROM form does not get `Endian.Little`. The tuning log never picks TuningLogDualPulsingForm, even when `Features.DualPulsing` is set. The DMA page does not show the flowing layout with ZynqPSRegisterSectionControl, where neither view is resized. What the user sees is whatever the base returns.

The fix is to declare each of these members as `override`. I considered two other options. Adding `new` would only silence the warning and keep the hiding, which is the bug. Having callers cast to the concrete device type would scatter type checks across the framework and defeat the point of the virtual hooks. With `override`, the device's implementations fill the existing slots. They also stay overridable, so a further derived model can still replace a single page, as the comment in one sibling class says is intended.

Some edge cases need checking. Each overridden member has to match a base member that is virtual, abstract or already an override, and not sealed. The return type (Control, ElvoZo or void) and the `protected` access must match exactly, or the build breaks. I will rely on the compiler to flag any getter that has no base counterpart. Such a getter would have to stay `virtual`. SetupConfigurationVariables needs particular care. If the base calls it from its constructor, the device's version will now run before the derived constructor body. Any state it reads from derived fields must already be set up at that point, and I still need to check that. Classes deriving from this device that declare the same members as `virtual` would hide them again, so they need the same treatment.

The same change is needed in the sibling device classes. They show the same `virtual` pattern for the technical, configuration and form getters, for example GetFanTechnicalControl, GetPINTechnicalControl, GetRTCTabControl and GetEditRecipeForm. Fixing only this file would leave those devices still showing base pages. I will also look for any remaining warnings that a member hides an inherited one, to catch others of the same kind.

A test should call each getter through a reference of the base type and assert it gets the device-specific result. GetEEPROMForm should give an EEPROMForm built with `Endian.Little`. GetTuningLogForm should give TuningLogDualPulsingForm when `Features.DualPulsing` is true and TuningLogForm when it is false. GetMaskedFaultsTechnicalControl should give MaskedFaultsNVSetStateControl. GetConfigFileEditorForm should give a ConfigFileEditorForm built with 4229955584u and 262144u. A test should also confirm that SetupConfigurationVariables runs the device's own version when the base triggers it.